Min and max values read from the enumerated attribute lists break on machines whose regional settings do not use a comma as the decimal separator. The code turns the dot into a comma unconditionally, so later numeric handling probably misreads the value on English-locale systems. The values should follow the current culture's decimal separator. In the same file, a status flag in the second attribute loop does not show whether the guarded step actually succeeded, and the collected message list starts with a stray empty entry. Both should reflect what really happened.

In the loop that walks `ArrEnumName` and `ArrEnumWert`, the entries named "Min Wert" and "Max Wert" are converted to strings. Every "." is then swapped for a hard-coded ",". That only suits a German-style locale. Where the decimal separator is already ".", the swap turns "0.05" into "0,05", and a culture-aware conversion later probably reads that as a much larger number or fails. I plan to replace with `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator` instead. It keeps the existing behaviour on comma locales, and on dot locales it becomes a no-op. I prefer this to rewriting the later parsing to use the invariant culture, because I still need to check how `strMinWert` and `strMaxWert` are consumed, and this is the smallest change. Input that already uses commas is not touched either way.

Further down, each `ArrEnumWert` entry sets `bolWert` from "True" or "False". A try block then runs some work when the value is not "0~0", and its catch only sets and clears the project error. Right now `bolstatus` is not set around that block, so it can carry over a stale value from an earlier iteration or never show a failure. I will set it to true just before the try and to false in the catch. That way each iteration reports whether its own guarded step threw. I still need to confirm how later code reads `bolstatus` and that no other path sets it.

For the selection part, `stMsg` starts as a one-element array while `intArrCount` starts at -1. That looks like the array gets resized as messages are added, indexed from `intArrCount`. If so, the pre-allocated slot leaves an empty first entry, or a null is joined or shown. Starting with an empty array makes the length match the count. I need to check any code that indexes `stMsg(0)` without first adding an entry, since it would now go out of range.

Tests should cover the following:
- Min and max values such as "1.5" parse to the same number under both a comma culture and a dot culture.
- A value that makes the guarded block throw leaves `bolstatus` false, and the next clean value sets it true again.
- When no messages are collected, the message array is empty rather than holding one blank string.